Three settings fields in MainGame have names that say nothing about what they hold. The "classicUi" setting is stored in a field called forceBlur. The "classicChatH" height is stored in panelHeight. The "screenFx" toggle is stored in isMuted, which reads as an audio mute and invites misuse. Anyone reading the settings load code or the menu drawing code has to cross-reference the setting keys to learn what each field means. These fields should be named after the settings they hold. The saved setting keys and all runtime behaviour should stay exactly the same.

In the settings loader, B("classicUi", ...) writes into forceBlur, F("classicChatH", ..., 1f) writes into panelHeight, and B("screenFx", ...) writes into isMuted. The field declarations are misleading. isMuted is declared between lastError and heartsEnabled, just above effectWidth/effectHeight, so it sits among screen-effects fields, yet its name suggests sound. forceBlur also gates whether DrawMode calls DrawMenuButtons when the state is not an overlay mode. That is the classic-UI switch, not a blur. The names probably drifted from their original purpose, and they now actively mislead.

I rename the three fields to classicUi, classicChatHeight and screenFxEnabled, matching their setting keys. I keep the keys themselves ("classicUi", "classicChatH", "screenFx") untouched, because renaming keys would orphan users' saved preferences. The 1f default for the chat height stays the same. I rename rather than add accessors or wrappers over the old fields because an alias would keep the confusing names alive. The type and meaning of each value stay as they are. screenFxEnabled keeps the same truth value isMuted had, and no inversion is introduced, so every existing read keeps its sense.

The class is partial and spread over several files, so every reference has to move together. The DrawMode check becomes !classicUi, and other uses of all three fields probably live in files I still need to go through. The compiler will catch any missed reference, since the old names no longer exist. I also need to check whether anything saves these values back to settings. The save side should write the same keys from the renamed fields. No test should observe a difference. A round-trip test that loads settings with these three keys set and checks menu-button visibility, chat height and screen effects would confirm behaviour is unchanged.